The masking and layout code in BladeRoomPartSelector is hard to follow. In the per-frame masking update and in PositionContent, the locals have names like num, num2, x2, x3, x4 and component. A reader cannot tell which value is the shield width, the gap, the label width, the total content width, or the computed positions of the level shield and the label. Please give these values names that say what they are, so the centering math and the mask tween setup can be checked and maintained. Runtime behaviour must stay exactly the same.

PositionContent centers two elements side by side. It reads the shield's width from shieldRect.sizeDelta.x, uses a fixed gap of 10, and reads the label's width from labelText's RectTransform. It adds them into a total, places the level container so the whole group is centered, and places the label container half a shield width plus the gap to the right of that. If the total differs from the cached _contentWidth, it repositions both containers. It then swaps in a new maskTween that grows to the label width plus 10, applies the tween's start value to the label container's width right away, restarts the shield scale tween, and sets _isMasking. The per-frame branch then drives the label container's width from maskTween and the level container's uniform scale from shieldTween. The logic is sound. The problem is only that every intermediate value has an opaque name, so a reader has to rebuild the geometry to check it.

I'll rename the locals to shieldWidth, gap, labelWidth, contentWidth, levelX and labelX, and use labelRect for the label container's RectTransform in both places. In the update branch the tween output becomes shieldScale. I could instead pull the gap and the padding into fields or constants. I'm not doing that, because it widens the change past readability and invites questions about whether the two 10s are meant to be the same value. The mask padding stays a literal 10 added to labelWidth, as it is today.

The one expression I'll rewrite is the level position. Today it is written as (0 - total) / 2 plus half the shield width. I'll write it as unary negation, -contentWidth / 2 plus shieldWidth / 2. For floats, 0 - a and -a can differ only in the sign of zero, and adding the half shield width absorbs that. The result is the same for any input, including zero-width content. The equality check against _contentWidth is unchanged. So is the order of operations: the old maskTween's complete listener is removed before the new tween is created and subscribed, and the start width is applied in the same frame.

Nothing outside this class needs to change, since only method-local names are involved. A test worth pinning down: with a known shield width and label width, check that levelX and labelX center the pair and that the mask tween targets labelWidth plus 10. Also check that a second call with an unchanged width does not recreate the tweens.